The difficulty enum is spelled differently from place to place. This boss fight's HP getters and its death/draw check say Normal, Hard and Lunatic. Another boss file uses NN, EX and IN. The wave objects already name their variants _1N, _2H and _3L. That makes it hard to tell which case maps to which wave, and it breaks the build whenever the enum is tidied up. I want every difficulty check here to use the one _1N/_2H/_3L naming, with no change in which boss controller each difficulty reads.

Right now this boss-2 wave branches on Cfg.eDifficulty in three places: the HP getter, the HPMax getter, and the post-death check that calls bossCtrl.Draw. Normal and Hard both read from bossCtrl.ctrl. Lunatic reads from bossCtrl.ctrlL. The default case falls back to ctrl. The code works, but it refers to difficulty members by English names. Elsewhere the project uses NN/EX/IN for what seems to be the same three levels, and the wave containers expose their variants as _1N, _2H and _3L. I am making AldeRen.EDifficulty use those _1N/_2H/_3L names, so every reference to the old members has to move with it.

I could add aliases on the enum so both spellings still compile. That would keep three vocabularies alive for one concept, which is the confusion I want gone. A straight rename that matches the wave field names makes each switch read one-to-one against the wave objects it selects. So I rename in place and leave each branch body untouched. Normal becomes _1N, Hard becomes _2H, Lunatic becomes _3L. Normal and Hard still share ctrl, Lunatic still gets ctrlL, and the default still falls to ctrl. In the Draw condition, the _1N-or-_2H test keeps ctrl and the else branch keeps ctrlL.

This goes beyond this file. The boss-2 countdown logic, the G4 wave-completion getters, and another boss file that used NN/EX/IN all switch on the same enum and need the same rename. So do any remaining files that reference the old members. The compiler should flag any I miss. I should also check whether anything stores or serialises the difficulty by member name, such as settings or replays. A rename like that would change the stored text even though the underlying values are probably unchanged.

A test should pin down the mapping. Setting Cfg.eDifficulty to _1N or _2H should make HP, HPMax and the drawn HP come from ctrl, and _3L should make them come from ctrlL. An out-of-range value should still fall through to ctrl for HP and HPMax and to ctrlL for the drawn HP, so behaviour is identical before and after.